The code that handles the long time and date types (LTIME, LTOD, LDATE, LDT) identifies them through constants called `Dri.dxw`, `Dri.dxy`, `Dri.dub` and `Dri.dxx`. The names say nothing about which type they stand for, and they look alike, so only trailing comments keep readers from mixing them up. This makes the time formatting and timestamp code hard to review and easy to get wrong. I want these four type codes to be referenced by clear, descriptive names everywhere they are used, with no change in behaviour for any data type.

Right now this file decides whether a value is a time-like type with a long chain of `GetType(GlobalContext)` comparisons. The 32-bit kinds use readable members: `TimeOfDayType`, `DateType` and `DateAndTimeType`. The 64-bit kinds are compared against `f.Visuelembase.Dri.dxw`, `dxy`, `dub` and `dxx`, and only the comments `// LTIME`, `// LTOD`, `// LDATE`, `// LDT` show what each one means. `BuildTimeValue` then branches again on the same constants. It writes `layout.Extent` for LTOD, `layout.Shift` for LDATE, `layout.Spacing` for LDT and `layout.Duration` for LTIME, and returns the matching `__GlobalContext` format string.

The trouble is that meaning depends on comments that are not present at every use. In `BuildTimeValue` the branch conditions have no comment at all, so anyone checking whether `dxy` really goes with `LINT_TO_LTIMEOFDAY` and `LongTimeOfDayFormat` has to look it up elsewhere. Three of the names differ by a single letter, which makes a wrong pairing easy to introduce and hard to spot.

I'll switch every reference to a set of descriptive names under `Visuelembase.VariableNames`: `ScalarCodeThirtyTwo` for LTIME, `ScalarCodeThirtyThree` for LDATE, `ScalarCodeThirtyFour` for LDT and `ScalarCodeThirtyFive` for LTOD. The names probably reflect the numeric type codes, but I need to confirm that each new member holds exactly the value its old counterpart held. I could instead write integer literals, which some sibling code already does with `18` and `20`. That would hide the meaning even more. Adding per-file members like `TimeOfDayType` would only spread duplicate definitions. A single shared place for the names keeps every consumer consistent.

The mapping has to be exact. Pairing LTOD with LDT or LTIME would quietly send a value to the wrong conversion, layout field and format string. The code would still compile and would only misbehave at runtime, so I'll check every pairing against the conversion call right next to it. I'm keeping the order of the else-if branches and the overall condition in the first block unchanged. Only the right-hand operands change, so the 32-bit types behave exactly as before.

The same constants appear in other places. One is the code that reads timestamps and raw values (`LTIME_TO_LWORD`, `LDATE_TO_DWORD` and so on). Another is the routine that separates timestamps from durations and splits off sub-millisecond digits for LTIME and LTOD. A third is the date-time element logic that picks `State.Delay` and default formats such as "dd HH:mm:ss" from `State.Style`. All of these need the same substitution, or the build will break if the old `Dri` members go away. Whether they are removed, and whether anything else still uses `Dri`, still needs a look across the project.

A test should cover each of the four long types. For each one, it should check that a value of that type takes the time-formatting path, that `BuildTimeValue` fills the expected layout field, and that it returns the matching long format. It should also confirm that each new name equals the numeric code the old one had. That way a swapped mapping or a changed value fails the test instead of showing up as wrong output on screen.